The research test for the weapon refit screens stops once the triple 25mm AA mount has been made. It never checks that the new weapon can be put on a ship, what fitting it costs, or that the server keeps it in the chosen slot. A weapon that can be crafted but not fitted and saved would go unnoticed. The test should go on from the refit screen to the dock, fit the triple mount to Hood's AA slot, check the steel cost shown, and confirm the saved user data holds it in that slot.

Today the test clicks through WeaponReformUI tab by tab. After the last craft, the triple 25mm AA gun (tid 21002) from the AA tab, it prints the screen and ends. Its assertions cover only the refit tree labels and the reward dialog contents. Nothing follows the new weapon past the reward popup. So the path from crafting into fitting, and whether the server keeps the change, is untested.

I'll extend the same script rather than write a new fact, because the crafted weapon only exists in the state this run has built up. The steps: close the reward dialog, go back out of WeaponReformUI with its back button, open the dock from CampUI, and pick the first card, which I expect is Hood. Then open the reform panel and the weapon sub-view, choose the third weapon pit, pick the second item in the list, fit it, and close the panel. I print there, and then confirm the "btns/btnSure" dialog that probably appears when closing with unsaved changes. If that dialog doesn't appear, the script may still click harmlessly or fail; I'll check it against the UI. The item order matters. I think the list for that AA slot puts the twin 127mm first and the triple mount second, which is why I pick item index 1. A comment should record that, so a reorder fails clearly rather than quietly fitting the wrong gun.

For the assertions I want both the client view and the server state. On screen, the accelerate info under ReformUI should show a cost of 60, which is the steel needed to fit the mount. That goes on the new seventh printed screen, screens[6]. On the server, I read commanders.Kept(0), find the warship with warshipTid 1005 in user.warships, and assert that warshipWeapons[2].weapontid is 21002. Index 2 should match the third pit I clicked. Parsing that data needs Newtonsoft's JToken, so the file gains a using for Newtonsoft.Json.Linq.

The main risk is that the kept data reflects the state before the final confirm. The closing "wait 2s" after btnSure should give the save time to reach the server before Kept is read.